Dead enemies still act. After an NPC is killed, it keeps moving and can still kill the player. Also, every enemy needs all ten pathing targets assigned, even when its path uses fewer. A dead enemy should stay where it fell and stop chasing, attacking or pathing. An enemy should only need the path points it actually uses.

Today, when Dead is set, the update activates DeadReplaceObject and then falls through into the agro, chase and pathing logic. So a corpse keeps reacting to the player. The pathing block compares transform.position against PathingTarget1 through PathingTarget10 every frame. Any unassigned target throws, which is why the test helper fills all ten with a distant dummy. I will return right after activating DeadReplaceObject. Guarding each branch separately would leave easy gaps. Each target comparison will also be gated on PathingPoints being at least that index, so only the first PathingPoints targets are read.

The death test should then reset PlayerDead and move the player to (-3, 0, 0). It should run the host for a while and assert that the NPC's position is unchanged. Touching the player with the NPC must not set PlayerDead. The Path helper should drop the dummy "far" fill. That proves unassigned trailing targets no longer break pathing.